The common-query code still depends on the Oracle MySql.Data client. This does not fit the Pomelo/MariaDB setup the rest of the library now uses. It also no longer compiles against the current query-condition model, where the join-table property has changed. The library should build and run join queries against MariaDB through MySqlConnector. Inner and other join kinds should keep being emitted as before.

This file builds dynamic SQL through the types from MySql.Data.MySqlClient. In three separate query builders it picks the join keyword by switching on queryCondition.JoinTableWay: Inner gives "INNER JOIN", and left and right give their own keywords. The condition model now carries the join kind as DataTableWay instead, so those switches no longer line up with the model. I want one ADO.NET provider across the package, and Pomelo already brings in MySqlConnector. So I'm swapping the using directive to MySqlConnector and not keeping both packages. The class names match, so the rest of the file should compile unchanged. Still, I need to check any MySql.Data-specific parameter or type usage in it.

For the join, I cast DataTableWay to JoinTableWay at each of the three switches. This keeps the existing enum-based cases and avoids rewriting them. It relies on DataTableWay's values matching JoinTableWay's numbering, which I should confirm in the model. A value with no matching case probably falls through to whatever default handling is already there. The other common-query files need the same using swap. A test against a local MariaDB should check that a joined query comes back with the expected join type.